The FAQ Excel export works, but some of its local names are misleading. The variable that holds the per-export copy of the template file is named as if it were the template itself. The style applied to the data rows is named as if it were a row. The query parameter on the export method in the service interface is called a query string, yet it is a query model. Anyone reading the export code has to trace each name back to find out what it really holds. The names should match their contents. Export behaviour and output must stay exactly as they are.

The export builds two paths. `templatePath` points at the stored "01.Cau_hoi_thuong_gap.xlsx". `templateFileName` points at a copy with a GUID suffix. The method copies the template to `templateFileName`, opens a FileStream on that copy, and fills it. In the finally block it clears the attributes on the copy and deletes it. The comments already say the stored template is never opened or changed. The name `templateFileName` works against that: it sits next to `templatePath`, and a reader can easily think the delete in the finally block removes the real template. I am renaming it to `workingCopyPath`. That name says what the file is, and it ends in "Path" like its sibling, because both hold full combined paths, not file names.

In the row-filling method, `CreateStyleTableRow` returns an IStyle, which is stored in a local called `row`. It is then assigned to the A-to-F range for rows 2 to Count+1, and the loop that follows also deals with rows. I am renaming it to `rowStyle` so the style is not confused with a data row. On the interface, the `queryString` parameter of `ExportExcelFAQList` has type FaqQueryModel, so `queryModel` is the honest name. The implementing method probably should use the same parameter name, and I need to check that. I also need to look for any callers that pass the argument by name, because C# named arguments would break when the parameter is renamed.

These are pure renames, so behaviour does not change. The copy, open, fill, reset-attributes and delete sequence stays the same, and so does the styled range. An existing export test, if one exists, should still pass as it is. Ideally it checks that after an export the working copy is gone and the template file is still present and unchanged. A build alone will catch any use of the old names that I miss.